When I open the journal entry form on stored unposted rows and press Save, not every row ends up posted. The row the cursor sits on stays unposted, so the New Voucher cleanup that follows deletes it, and the account balances come out wrong. Every stored row should be posted on Save.

On save, GJEntry loops over the grid and sets column 10, the posted flag, to 1 on each row. It then calls AcctransTableAdapter.Update. The row under the cursor is still in edit after its flag is set, and Update passes over a row in edit. That row is never written as posted. The New Voucher step deletes every row where posted = 0, and the save path probably reaches it, so that row is lost. Only one side of the voucher reaches the balances.

I will end the binding source's edit before Update, but only when AcctransBindingSource.Current is not a new row. Ending edit on the blank last row would commit an empty row, and that row must stay out. Ending the edit is the narrow fix. The alternative is to change the delete so it spares these rows, which is wider and is not the fault here.

The existing test loads stored rows for accounts 60 and 84. It should go on to calculatebalances, click Save and check that the grid is empty. After the form is disposed, it should check that account_balance gives 500 for 60 and -500 for 84.